In the hardware settings panel, the local flag that decides whether the handset speaker gain row is shown is named `handsetSnapshotSpeakerChecked`. That name fits neither the row nor the setting it tracks. The sibling flags, `handsetMicGainChecked` and `gooseneckMicrophoneGainChecked`, follow the control names, so this one stands out as misleading and makes the visibility logic harder to read. The flag should carry a name that matches the speaker gain controls and its siblings. The panel's behaviour must not change.

Right now the panel computes a boolean from whether `_hardwareSettings.HandsetSpeakerLevel` is non-null. It uses that boolean to show or hide `handsetSpeakerGainLabel`, `handsetSpeakerGainComboBox` and `handsetSpeakerDBLabel`. The same flag then feeds the final check: if it and the two other flags are all false, the panel shrinks to just below the check box. The logic is fine. The problem is the variable name, `handsetSnapshotSpeakerChecked`. "Snapshot" has nothing to do with this row, and it is unclear what it was meant to convey. Beside `handsetMicGainChecked` and `gooseneckMicrophoneGainChecked` it reads like a different concept, and a reader could wonder whether it refers to some other setting.

I'll rename it to `handsetSpeakerGainChecked` so it mirrors the control names and the sibling flags. It is a local variable, so the rename touches only its declaration and its uses inside this method: the three Visible assignments and the combined condition in the collapse check. Nothing outside the method can refer to it. I am not renaming the odd control name `goosneckMicDBLabel`. That is a designer field, and renaming it would spread into the designer file for no real gain here.

There are no edge cases to think about because behaviour stays the same. The null check, the `SelectedItem` lookup against `_handsetSpeakerLevels`, and the size calculation all stay untouched. A test should confirm that the speaker gain row's label, combo box and dB suffix are hidden exactly when `HandsetSpeakerLevel` is null. It should also check that the panel collapses only when all three levels are null.